The Android ad code in this library is hard to read and maintain. The log tag "SelraDexAdmob" is typed out by hand in every ad type (native, banner, interstitial), so one typo sends messages somewhere a logcat filter will not catch. Event handler names point to classes that no longer exist. Colour conversions are wordy, and local names such as x, m and object1 say nothing. I want the code tidied so names match what they refer to and the tag is defined in one place. Behaviour, including the tag text seen in logcat, must stay exactly the same.

The native ad renderer subscribes to four events in its constructor: AdController.AppPauseStateChanged, VelronixNativeAd.UpdateNativeAdView, VelronixNativeAd.AppearingStatusChanged and NativeAdLoaderDroid.ReloadTimerAdDelivered. It unsubscribes from the same four in Dispose. The handler names are App_AppPauseStateChanged, MyNativeAd_UpdateNativeAdView, MyNativeAd_AppearingStatusChanged and NativeAdManagerDroid_ReloadTimerAdDelivered. The prefixes name sources that are not the ones actually subscribed to, so a reader cannot tell where an event comes from. I'll rename each handler to the usual Source_Event form: AdController_, VelronixNativeAd_ and NativeAdLoaderDroid_. These events are reached through the class name, so they are probably static. That makes the Dispose block the part that matters most. Every -= has to use the new name exactly, or a disposed renderer stays reachable from a static event and keeps calling Show. I'll rename each constructor line and its Dispose line together and check that they still pair up.

The log calls pass the literal "SelraDexAdmob" to Log.Debug in Show and TheListener_AdClosed. The native loader does the same with Log.Debug, and the banner renderer and the interstitial code do it with Log.Info. I'll define the tag once as DebugLogTag on AdController and point every call at it. Callers already reach AdController for AllAdsRemoved and AndroidInterstitialUnitId, so it is a natural home and needs no new dependency. I could instead add a private constant in each file, but that still leaves one copy per file and does not fix the drift. The constant must hold exactly the current string so existing logcat filters keep working.

The colour calls currently use the static form Xamarin.Forms.Platform.Android.ColorExtensions.ToAndroid(...) for the headline, body, price, store and advertiser text. They also use it for the media view and ad view backgrounds and for the call-to-action colours read from the "SelectedColorKey" and "UnselectedColorKey" resources. I'll switch them to extension syntax, as in Element.MyTextColor.ToAndroid(). This only compiles if the file imports Xamarin.Forms.Platform.Android, so I need to check the using directives. For the resource lookups the (Color) cast has to be wrapped in parentheses before .ToAndroid(). A missing key still throws, and Show still catches it, as the comment says.

The star rating currently casts nativeAd.StarRating to Java.Lang.Number before calling FloatValue(). The property is probably already typed as a Java number with FloatValue, in which case the cast is noise and I can drop it. I'll confirm the binding's type before I do. The null check above it stays as it is.

The same clean-up belongs in the other ad files. In the banner renderer, adUnitID is assigned an empty string and then overwritten straight away, so it should be a single initialisation, and the AdRequest.Builder named admob should be renamed after what it is. The interstitial load callback uses names like x, classRef, m, object1, localClassRef1, m1 and object2. I'll rename them after what they hold (the event args, the request class, the request-data getter, the loader class and its constructor) and keep the JNI method names, signatures and TransferLocalRef ownership exactly as they are.

None of this should change behaviour, so the build and a manual check on a device are the main guard. Beyond that, a test should pin the tag value to "SelraDexAdmob". It should also check that creating and disposing the native renderer leaves no handler on any of the four events. For example, raise UpdateNativeAdView after Dispose and assert Show is not called.